The position helpers in the PSN test class, setup_pos1 through setup_pos7, are declared public static even though they are not tests. They only arrange a board (each doc comment gives the FEN) for the real tests. Being public, they look like test methods that are missing their attribute. The test tooling probably flags them that way, which adds warning noise and confuses anyone reading the suite. They should be visible only as helpers inside the test project, with each position and every test that uses it behaving exactly as before.

Each of setup_pos1 to setup_pos7 is an expression-bodied static method. It calls setup with the side to move (Attack.PlayerWhite or Attack.PlayerBlack) and a list of pieces built by pc from a piece name, a square index and a piece ID. The summary comment above each one gives the matching FEN, such as 7k/8/8/4p3/8/8/8/2K1R3 w for the first. None of them has a test attribute. They exist so the test methods in this partial class can arrange a board in one call.

The trouble is visibility. A public parameterless method on a class that holds xUnit facts reads as a test that someone forgot to mark. xUnit's analyzer probably reports exactly that for each of the seven. The project is also gaining another xUnit test class, for the window, so a clean build with warnings that mean something matters more now. Marking each helper private would be the tightest fix. But Psn_tests is partial, and other parts of it, or other test files, may reach these positions. Making them internal keeps every caller in the test assembly working while moving them out of the public surface the analyzer looks at. Adding an attribute to suppress the warning would be the wrong fix, because these really are not tests.

The bodies stay exactly as they are. Square numbers, piece IDs, side to move and the FEN comments do not change, so each position is the same. Before I change anything I still need to check two things. Nothing outside the test assembly should call these methods; that seems unlikely, but a search will settle it. And the visibility of setup and pc themselves should be consistent with this. An internal method that calls a helper with the same or tighter access within the class is fine, so no other edits should be needed there.

There is no new behaviour to pin down with a new test. What I want to confirm is that the test project builds without the public-method warning for these helpers, and that every PSN test built on pos1 to pos7 still passes unchanged. Test discovery should also show the same set of tests as before: these helpers should never have been listed as tests, and nothing real should drop out.